For transmitter devices, a partition whose status nibble is non-zero is currently reported as Alarmed. These devices are only telling us the partition is armed, not that an alarm is sounding. Users end up seeing false alarms. Such partitions should be reported as armed (away) instead.

When this package parses the status word, it walks through it one nibble at a time and shifts lStatus right by 4 after each one. For devices that are not ITransmitterDevice, the nibble is cast straight to PartitionState. For transmitter devices, the code collapses the nibble into two outcomes: any non-zero value becomes PartitionState.Alarmed and zero becomes Disarmed. That mapping is wrong. A transmitter's non-zero nibble means the partition is armed, not that an alarm is in progress. So an ordinary armed partition gets shown and handled as an alarm.

I will keep the binary collapse for transmitters, because they cannot tell arm modes apart. I will only change the non-zero result to PartitionState.ArmAway, the closest general "armed" state. I considered casting the nibble as we do for other devices, but that would produce values these devices never really mean. The comment above the expression also talks about "alarmed", so it needs rewording to match.

Tests should cover a transmitter with nibbles 0x0 and, say, 0x1 and 0xF, checking Disarmed and ArmAway. They should also confirm that non-transmitter devices still get the raw cast. Code elsewhere that relied on Alarmed coming from transmitters probably needs a look.